The package installer no longer builds against the shared content and route models. The content-kind enum member is now named Routes, not Route, and the extractor's option is now cleanDestination, not overwrite. Installing routes and vehicles from zip archives has to compile again and behave exactly as before.

The installer checks the zip contract, extracts it into a staging folder, and then checks where the primary file sits. It branches on ContentKind.Route in two places. A route archive with no root-level primary file throws "Zip sem arquivo principal {expectedId}.rou.", and EnsurePrimaryAtRootIfNeeded returns early for routes so a nested route file is not promoted to the root. Since the enum member is now Routes, both comparisons fail to compile. PackagePaths is moving to Routes in GetFolderName and GetPrimaryExtension at the same time, so I follow that name and add no alias. The extraction call passes overwrite: false, and the extractor's named parameter is probably now cleanDestination. I keep the value false so staging is not wiped first.

I change only names here, with no change to what happens. I still need to check that cleanDestination: false really means what overwrite: false meant before. A test should confirm three things: a route zip without a root .rou is still rejected, a vehicle zip with a nested .vel is still accepted, and nested route files stay where they are.